The eService settings screen in the TorvaRo app is out of step with the reworked navigation. Its Up button still points to the old settings screen, not the options screen that now hosts the preferences. Its title is still set through the platform action bar, not the support action bar the rest of the app uses. Up navigation and the title should both work as on the other screens.

EServiceSettingsActivity declares ParentActivity = typeof(SettingsActivity) in its Activity attribute. In OnCreate it builds the title from eservice_settings_title and main_menu_options and assigns it to ActionBar.Title. Across the app, preference keys now live on OptionsActivity; LoginActivity reads PREFERENCE_KEY__VALVIVEX_LIFE_ID and the server from there. The new activities on ActivityBase use SupportActionBar and SupportFragmentManager. So ActivityBase is probably a support/AppCompat activity now. The platform ActionBar is then likely null or not the visible toolbar, and the title never appears.

I'll point ParentActivity at OptionsActivity and set the title through SupportActionBar.Title. The title text stays as it is. This screen can also be opened from LoginActivity through its eService settings button. Up still goes to OptionsActivity per the manifest, which seems acceptable but is worth checking. Still to look at: whether SettingsActivity is referenced anywhere else, and whether the rest of this class uses ActionBar. A manual test should confirm that the title shows and that Up lands on the options screen.